The schedule window shows a quote's lines, but there is no way to type the project name or a revision there and save. Saving today happens outside the window, so nothing stops someone from saving a revision that already exists, which muddles the quote history. The window should let the user enter the project and revision and save. A new revision letter should be saved as a new revision that shows up in quote history. Typing a revision that is already saved should save nothing and show "Revision A of quote <number> is already saved (the latest is B)."

The search tests save quotes by setting main.Project.Name and, in the history test, main.Project.Revision, then calling SaveToDatabase on the connection directly. That tests the data layer but not what a user does. The schedule window is getting project and revision fields, and saving moves into it. These tests should drive that path so they cover the rule for when a typed revision makes a new row.

I'll add a private SaveSchedule(main, project, revision) helper. It opens the window with main.ShowProductList(null), gets the "productList" form, and fills "txtProject" and "txtRevision". It sets main.Project.IsProbabilitySet so that no probability prompt gets in the way, which I'm inferring is why the flag matters. It then runs schedule.SaveSchedule under Ui.Answering and returns the message texts. A clean save returns an empty list, so the callers assert Assert.Empty. SaveQuote keeps its signature and calls the helper with an empty revision after NewQuote. That keeps its other callers working, though I should check they still behave with a blank revision.

QuoteHistoryLoadsTheEarlierRevision now saves "A", records the QuoteID, then saves "B" through the same window. The window remembers the revision it last saved, so "B" should become a second revision and not overwrite the first. HasHistory must be true, the history list must show two rows including "B *", and loading the earlier one must restore the first ID.

The new ARevisionAlreadySavedIsNotSavedAgain test saves A, then B, and notes the latest ID. It then types A again and expects exactly one message. That message names main.Project.QuoteNumber and the latest revision B, and QuoteID must stay on B's ID. This pins down both the refusal and that nothing is saved. It doesn't call NewQuote, which probably relies on Connected giving a fresh project; I'll check that. The spreadsheet test also needs to save and set a part status through the window's status combo instead of setting Fans.Status and saving directly.